Several test classes carry their own identical private copies of the helpers that walk a window's control tree and read a form's private fields by reflection. The duplication makes fixes easy to miss in one copy. The test classes should share a single definition instead.

Right now this test class, and a number of others, each define private static Fields and Field, and most of them also All. Fields walks a type and its base types, yielding each level's declared instance fields, public and non-public. Field returns the value of the first field with the given name and throws if there is none. All yields every descendant control depth first, in Controls order. The bodies are the same everywhere, but nothing ties the copies together, so they can drift apart. One of them is even nested inside a helper class.

I'll move them into one internal static class and have each test file import it with a using static directive. That way the call sites stay as plain Field(...) and All(...), and I avoid qualifying every call or adding a base class that these fixtures don't otherwise need. Local helpers built on top of these, like Get<T>, remain where they are and keep calling Field. With the private copies gone, a file may no longer need its System.Reflection or System.Linq imports, which is worth a look. Because the behaviour doesn't change, the existing tests are the check: they need to compile and pass as before.